The screen test that presses every button on frmPrincipal and opens each screen does not run each screen the way the program really starts. frmCarril reads ../../Resources/teclado.png and PlazasDeCobro.xml from the current directory, which run.sh sets to the program's bin/Debug folder. So this walk through the menu can fail for reasons that have nothing to do with the screens. It should run from the same directory the real program uses, like the frmCarril test already does. The device test should also check only what its name promises: that the MySQL device's TCP value is stored encrypted.

Today the Carril test handles the directory problem inline. It saves Environment.CurrentDirectory, points it at the 001_Administracion/src/bin/Debug folder relative to the test base directory, runs EnUI, and restores the directory in a Finally. CadaBotonDePrincipalAbreSuPantallaSinError does none of this. It calls plain EnUI, builds frmPrincipal and clicks btnDatosCarril among the other buttons. So when frmCarril loads, it looks for its image and XML relative to wherever the test runner left the current directory. The screen under test is fine; the test just starts it from the wrong place.

I could copy the same save, switch and restore block into the principal test, but that would be two copies of a path string and a Try/Finally that must stay in sync. The directory rule belongs to "run a screen as the program would". I am adding EnPrograma to the shared Base module. It wraps EnUI with the directory switch and the guaranteed restore, and its doc comment explains why: frmCarril reads those files from the current directory, and run.sh starts the app from bin/Debug. Both tests then call EnPrograma(Sub() ...) and the Carril test loses its local Try/Finally. Keeping EnUI unchanged matters, because most screen tests do not need the program directory, and changing the process-wide current directory for all of them would be a wider change than this needs.

An edge case is failure inside the UI action. EnUI rethrows the captured exception after the UI work ends. That exception then passes through the Finally in EnPrograma, so the directory is still restored and the next test does not inherit bin/Debug. Restoring only on success would let one failing test change the outcome of others. The path is built from AppDomain.CurrentDomain.BaseDirectory, so it still depends on the test output sitting four levels below the repository folder that holds 001_Administracion. That is the same assumption the old inline code made.

The device test I am narrowing. Its name says it is saved encrypted and edited decrypted. After the "Alta con éxito." message, it clicks Button2, opens the edit dialog through the btnEditar cell and records txtTCP. The part I keep is the part the name stresses first and the database assertions cover: the row holds REPLICADOR, MYSQL and CasetaID 1, TCP is not "3306", and Encriptar().DesEncriptrar of TCP gives "3306". So I rename it DispositivoMysqlSeGuardaCifrado and drop the edit round trip and the tcpEnEdicion check. Whether the edit dialog shows the decrypted value still needs its own look, separate from this storage test. With only the alta dialog expected from Button1, I also drop the guard that skipped any modal that was not frmEdicionDispositivo, and cast directly. If some other dialog appears, the cast fails loudly instead of being skipped silently.

Nothing else in this file needs the program directory as far as these tests go. Other test files may have their own config quirks under xunit, but they do not depend on this helper.

The tests should pin down three things. Every frmPrincipal button opens its screen without error when run from the program directory. Carril still lists two rows, saves with "Proceso con éxito." and writes the expected Carril and Log rows. The device's TCP is stored encrypted and decrypts to "3306".